Two scheduling/sampling bugs. Every seventh day (a Friday) gets the four-hour weekend length instead of six hours. The region sampler's first point lands off-centre whenever the minimum distance is not 1. Both should behave correctly, and tests should cover them.

`DayLength` treats `day % 7` of 0, 1 or 2 as weekend, because the check is `day % 7 > 2`. Day 7 maps to Friday through `weekDay`, yet its remainder is 0, so it gets the 11-15 span. I'll make remainder 0 count as a weekday and correct the doc comment to say only 1 and 2 (Saturday and Sunday) are short. In the test, day 7 should give Friday with 6 hours, checked next to the existing day 3 and day 8 cases.

In the sampler, `dimensions` already appears to be in world units. The first insert and `RealSize` still multiply by `minDistance`, so a 2-unit spacing doubles the bounds and pushes the seed point away from the middle. I'll drop that scaling in both places rather than dividing dimensions elsewhere. Whatever uses `RealSize`, probably the middle-position property, still needs a look. The test sets `minDistance` to 2 and expects the first sample at (5, 5).